After mission 2 fails and the player cancels the failure dialog, part 1 restarts. On that retry, taking another car, picking Zed up, and driving to Zed's target car misbehaves: Zed should leave the car and the cutscene should start, with no exceptions. Retrying a mission should behave exactly like the first attempt, and a test should cover it.

When Quest2part1 resets, it deactivates TZCar and TZCutscene, stops ZedSeatCor, and handles Z. It never detaches OnEnterTZCar from TZCar.Enter or OnEnterTZCutscene from TZCutscene.Enter. If setup subscribes these handlers again on each start, which still needs a look, then after a failure and retry they are attached twice. Reaching TZCar would then run the handler twice. That probably tries to unseat Zed twice or trigger the cutscene twice, and could throw. The fix I'm choosing is to unsubscribe both handlers in the reset, right next to the existing Active(false) calls. Removing a delegate that isn't attached is harmless, so this also works on the very first run. I prefer it to guarding inside the handlers or adding flags, because it keeps the subscriptions balanced where the reset already lives.

The test carries on from the existing failure scenario. It clicks the dialog's CancelButton, lets part 1 restart, and moves the player next to TrafficCar1 so Jake takes a different car. It then moves that car near Zed and checks that Zed's current vehicle is that car. Next it teleports the car onto TZCar and asserts three things: Zed no longer has a vehicle, TZCutscene is active, and EngineHost recorded no exceptions.